The deformation-template window and the LD-template window are near-identical copies. Each one hosts a FormSuperRender at 800×600, accepts an image through SetHImage, builds the title "X模板-工位N-通道N-区域N" when shown, and disposes the render control on close. A fix to one can silently miss the other. The two windows should share one implementation and keep their current titles, properties and behaviour.

Today FDeformModel is a full UIForm. It creates its own FormSuperRender docked to fill the form, exposes PosIndex, ChannelIndex and RegionIndex, forwards SetHImage with IsFirst reset, sets the title in OnShown and calls DisposeObj in OnFormClosed. FLDModel does the same, except that the position property is named CurPos and the prefix is "LD模板". The only real differences are the title prefix and which property supplies the station number.

I am pulling the shared body into an abstract FModelView that owns _hWin, ChannelIndex, RegionIndex, SetHImage and the open/close handling. It asks subclasses for an abstract Title and Pos. FDeformModel then keeps only PosIndex and maps it to Pos. I keep PosIndex and CurPos under their existing public names rather than unifying them into one property, so callers do not change. One catch: _hWin now lives on the base type. The test helpers' Field and SetField looked fields up on the concrete type only, so they need to walk the base types. Tests should check that the title still reads "形变模板-工位…-通道…-区域…" and that _hWin can still be reached by reflection.